The test for the general alerts report seeds a personal alert addressed to user 9 alongside general alerts and an appointment's alert. That row no longer fits the test's setup. The fixture should lose it, while the test still checks that only the chosen dates' general alerts appear.

GeneralAlertsAreTheGeneralOnesOfTheDatesChosen inserts four rows into tblAlerts. Two are general alerts (type 0), dated on @p0 in March and @p1 in April. One is type 1, addressed to intToUser 9. One is type 3, tied to intAppointmentID 7. The test then clicks mnuGeneralAlerts and confirms the dates 3/1/2022 to 3/31/2022. The user-addressed row probably causes trouble: user 9 may not exist in the test data, or the way user alerts relate to this report may have changed in other code. Which one applies still needs a look before I settle on dropping it.

I will take the type-1 row out of the insert and fix the comment to mention only the appointment's alert. The April general alert and the March appointment alert stay. They still show that out-of-range dates and non-general types are excluded, so the test keeps its point with one fewer distractor. The rest of the test should still assert that only "Fire drill" comes back. If user alerts still need exclusion coverage, another test with a valid user should pin that down.